The player is sometimes put into the fall state (state 7) while actually standing on the ground. This happens when touching a wall and the floor at once, or after many brief moments off the floor. Grounding should count any floor contact, so state 7 only starts after a real, continuous stretch in the air.

Right now touchingFloor is true only when PlayerController.CharacterController.collisionFlags equals CollisionFlags.CollidedBelow exactly. collisionFlags is a bit set, so contact with the floor plus a side or ceiling hit reads as off the floor. A second problem is OffsetBeforeNotify. It builds up with Time.deltaTime whenever the player is off the floor, and it is zeroed only when it reaches OffsetToNotifyDie and ChangeState(7, true) fires. Short bumps and tiny hops therefore add up over time, and a later small gap can set off the fall with no real fall behind it.

I'll test the Below bit with a mask and not with equality, and clear OffsetBeforeNotify in the grounded branch. That way the counter measures continuous time in the air. The comment above the accumulator should say it resets on landing. Raising the threshold would not fix either cause. The matching grounding check in the other controller gets the same fix.

Tests should cover three things. Floor contact together with a side contact stays grounded. Alternating short gaps and landings never reach state 7. A continuous gap of OffsetToNotifyDie or longer still does.